In FlyPuzzle16, the private counter that tracks which puzzle piece flies back next is named `i`. A single-letter field is hard to read in the per-frame sequencing code. Please give it a descriptive name so the intent is clear, with behavior unchanged.

FlyPuzzle16 has a private int field `i`, starting at 0. It is not a loop variable. It persists across frames. Each time `Time.time` passes `myTime + duration`, the code checks it against `pzl.Length` and uses it to index `pzl`. It reads that piece's `puzzle16` component, tweens the piece back to its `startPosition` with iTween, plays its audio, increments the field and logs it. Because it looks like a throwaway loop index, readers can misread its lifetime. `nextPiece` says what it holds: the index of the next piece to send.

This is a pure rename. The field stays private and its initial value stays 0. The bound check, increment, logged value and `myTime` reset are unchanged. Any other place in this class that reads or resets `i` needs the same rename, and I'll search the rest of the class for it. Since the field is private, nothing outside should depend on it. A test would only need to confirm that pieces still launch in array order, one per interval, and that the sequence stops after the last one.